The capacity-used delete-booking tests find the delete by looking for any recorded command whose text merely contains "DELETE". That can match other SQL that mentions the word, or SQL that has something put in front of it. The tests should pick out only the actual DELETE statement, so that Assert.Single and Assert.DoesNotContain check the statement the service sends, whatever other tests run alongside.

Today both tests use CommandText.Contains("DELETE"). The main test asserts a single matching command and then checks "\"CapUsed\"" and the table-valued row holding 5. The past-date test asserts that none is sent when the setting is "0" and exactly one when it is "1". A substring match is loose. Any other command that mentions DELETE somewhere would be counted, which breaks Assert.Single or makes DoesNotContain fail for the wrong reason. It also counts a delete that has other SQL in front of it, which probably happens while the process-wide OrmLiteConfig.BeforeExecFilter from the program-start test is still set.

I am switching to StartsWith("DELETE"), so only a command that is itself the delete matches. The same tightening goes into the other delete assertions across the suite. The program-start test becomes a class fixture that runs Program.Main once and then restores the filter, so other tests record the SQL as the services write it. With that restore in place, StartsWith is reliable, and a test should fail if the delete gains a prefix or a second delete appears.